The remittance advice reader mishandles files that declare a decimal comma in the UNA header. An amount such as "MOA+12:1234,50" comes out as 123450 instead of 1234.50. It also trips over segments separated by line breaks, which many senders add after each terminator. Both layouts are valid EDIFACT and should be read correctly without reporting errors.

Right now GetElementDecimal hands the raw element to decimal.TryParse with NumberStyles.Any and the invariant culture. That means only '.' counts as a decimal mark. A comma is taken as a group separator, so "1234,50" becomes 123450, as the comment at the mtype "12" branch already admits. The decimal mark declared by UNA is apparently already held in _dezimalTrennzeichen, so I can replace it with '.' before parsing. I keep the invariant culture because that is more predictable than picking a CultureInfo from the separator. The comment needs updating to match. Separately, splitting on the segment terminator leaves "\r\n" at the start of the next segment. The tag then reads "\r\nBGM" and no longer matches. Trimming leading CR/LF before splitting on _segmentBezeichnerTrennzeichen fixes this and leaves the rest of the segment untouched.

The empty-segment check runs before the trim, so a segment made only of a trailing newline probably still gets through. That case needs a look. A test should feed a UNA with a comma decimal mark and CRLF between segments. It should assert that Belegdatum is 2024-01-31, Zahlbetrag is 1234.50, and Fehler is empty.